The garage's car switching turns each car's GarajCarID behaviour on and off by looking up, on every switch, a component the car array already holds. Similar roundabout lookups and verbose literals appear in other scripts. The garage should be tidied so it uses the references it already has. Selecting, next and previous must behave exactly as now: the same car shown, same enabled flags, same saved colour.

In GarajManager, the element for the chosen car (pozitieMasina) and the elements on either side of each masinaTemp step get their GarajCarID enabled or disabled through GetComponent<GarajCarID>() on the array element. Each element exposes caroserie and gameObject, so the array probably already holds GarajCarID references. In that case the lookup just fetches the same component back, which is a wasted call on every switch. I can set enabled on the element directly. The one difference would come from a car object carrying two GarajCarID components. Then GetComponent returns the first one, while the direct reference is the one wired into the array. I should check the prefabs to confirm each car has a single GarajCarID. Everything else in those methods stays as it is: the SetActive order, the caroserie MeshRenderer toggling, and the masinaTemp increment and decrement.

The same cleanup belongs elsewhere. SetWheels and GetCarAP should call Destroy(this) instead of fetching themselves. PlayerControl2 should use Color.red and Color.white and drop an unused AudioSource local. GetCarAP should use Vector3.zero, and it should stop reassigning a WheelRot array that it may well already allocate elsewhere; that needs checking. A test should cycle next and previous across the range and assert that only the visible car's GarajCarID is enabled each time.